Extracting one amendment part from an amendment base package should bring out the whole part, including files in its subfolders, even when the zip holds an explicit directory entry for that part. This case is not yet covered by tests, so a regression could slip through unnoticed.

AmendmentBasePackage.Extract takes a target folder and a part name such as "zmiana1", and it reports Success. The existing tests build small zips with Ionic.Zip and check what lands in the target, including refusing entries that would leave it. Zips often carry an explicit directory entry like "zmiana1/" next to the files. Extraction that maps entry names by stripping the prefix could trip on that entry: it would become an empty relative path, or it could end the part's listing early. Nested paths like "rysunki/mapa.txt" also need their folders created. I still need to check how Extract treats directory entries.

So I am adding a test that uses AddDirectoryByName for the part, then adds one top-level file and one in a subfolder. The test asserts that Extract succeeds, that tekst.xml sits directly in the target with its content, and that rysunki/mapa.txt keeps its subfolder and content. I am not changing the production code here.